The number of planes a level spawns does not follow the level's own flight count. Spawning stops at a fixed maximum set on the level manager, so a level whose goal is built around a different number of flights can run out of planes early or keep sending extras. Each level should spawn exactly as many planes as the game manager says that level has, so the targets and the traffic agree.

`PlaneInstant` spawns one plane after a random delay on a random route. It then restarts itself while `planesCount < maxPlaneCount`. That cap is a per-manager number and has nothing to do with the level being played. The per-level figure is probably `TotalFlights` on `GameManagerScript`. `Start` already looks that component up, but it stores it in a local variable, so the reference is thrown away. I'll keep it in a field named `ctr` and compare against `ctr.TotalFlights`, both in the chaining check and in the debug print. Copying the value once at start would go stale if the game manager sets or eases the count after the level loads, for example after repeated failures.

The check comes after the spawn, so at least one plane still always appears. A level with `TotalFlights` of zero would still get one plane, which matches the documented behaviour. `Start` runs before this object's `Update`, so `ctr` should be set before the coroutine first reads it. I still need to check where `PlaneInstant` is started, and whether `maxPlaneCount` is used anywhere else or can go. The doc comment needs to name the new bound. A test should enter levels with different flight counts, wait them out, and assert that the number of planes spawned equals that level's `TotalFlights`.